Several spots in the browser-interface code carry casts that add nothing, such as double casts through object or casts to a type the expression already has. They clutter the code and hide intent. I want them gone, with behaviour unchanged, so the code reads cleanly.

In this file, the storage-building code casts entity first to object and then to ScheduleTimeTable, and again to object and then to Still, right after an is-check. The detour through object is probably there because entity is a generic or interface-typed value. A direct cast should compile as long as the static type is an interface or a class related to the target, and not an unconstrained type parameter. I still need to confirm how entity is declared before relying on that. The is-check on entity guards the Still branch, and a plain direct cast behaves the same at runtime as one through object. I don't switch to pattern matching, because the aim is the smallest edit that removes noise without reshaping the branches.

The same cleanup applies elsewhere. Two casts can go: the Equipment cast on the result of IRepository<Equipment>.Find, and the XElement cast on fpList. Both probably already have the target type, which I should confirm. The (int) cast on percentage can go if percentage is already an int, which I also need to check. The existing tests that cover these paths should pass unchanged, including the comment's note that a zero totalDevice still ends in a failure response.